Closing the quantity-edit dialog with OK or Cancel only hides it rather than releasing it. A hidden dialog stays attached to its activity's window, so repeated edits can leave dialogs lingering and cause window-leak problems when the activity finishes. These dialogs should be fully closed.

In the quantity-edit popup, the OK handler updates `_qty` on the matching entry in `_list_all`, then calls `_aD.Hide()` before setting `tv.Text`, writing the cart through `Product_BO_Update_Cart_Items` and calling `NotifyDataSetChanged`. The Cancel handler also just calls `_aD.Hide()`. On Android, `Hide` only makes the dialog invisible. The dialog stays bound to the activity's window. A new dialog is probably built each time the popup opens, so hidden ones can pile up, and finishing or recreating the activity can report a leaked window. `Dismiss` tears the dialog down properly, and nothing here reshows a hidden dialog, so `Dismiss` is the correct call rather than keeping a reference for reuse.

The same `Hide` pattern appears in the other confirm and quantity dialogs across the project, so I am switching those to `Dismiss` too. A test should open the popup, press OK or Cancel, and check that the dialog is no longer showing. It should also check that leaving or rotating the activity afterwards raises no leaked-window error. The text view and stored cart should still update on OK.